In the doctor schedule code, the list of the seven days from Monday through Sunday is called `nextWeekDays`. It actually holds the days of the week being displayed, which starts at the `monday` already computed, not the following week. The name misleads anyone reading or changing the weekly availability logic. The variable should be named for what it is, matching how the same list is named in the related controllers. Behaviour must not change at all.

Both branches of this action build the same list: `Enumerable.Range(0, 7)` mapped through `monday.AddDays(days)`. One branch runs when the doctor has scheduled intervals for the week. The other fills every day with the default intervals. Both call the list `nextWeekDays`, yet it starts from `monday` of the current week and covers exactly seven days. The loops over it then call `GetDoctorConsultationForDate` for each date, or build a `DoctorScheduledAppointmentDefaultIntervalModel` for each day. So "next" is simply wrong. A reader could easily assume an off-by-one-week shift that does not exist.

I'm renaming the list to `weekDays` in both branches. That matches the name the sibling controller already uses for the same Monday-to-Sunday list, which keeps the codebase consistent. Each declaration sits in its own if/else block, so reusing one name in both blocks causes no conflict. Each loop must be updated together with its declaration.

The related files are getting the same kind of cleanup. The `onlineNutritioninst` typo is being fixed. `countIntervals` becomes `intervalIndex`, since it holds a `FindIndex` result. `statuses` becomes `statusesToIgnore`, because those statuses are excluded, not matched. This file already uses `statusesToIgnore`, so nothing else here needs touching.

No logic changes, so the output should be identical. A test, if one exists or gets added, should confirm the action still returns seven days in Monday-to-Sunday order in both the scheduled and the default branch.